The Cari Hesap operations menu still offers "Cari Kalan Borç Yapılandırması", which opens the Cari_Borc_Taksit form. That entry is no longer wanted in the main window. Users should no longer be able to reach it from the menu, while neighbouring entries such as Cari Hesap Birleştirme keep working.

In the main window class Ana, the "İşlemler" section has a MenuItem229_Click handler. It creates a Cari_Borc_Taksit, makes it an MDI child of Ana and shows it. Retiring the entry means this handler goes. The MenuItem229 declaration in the designer part must go too, along with its place in the Cari Hesap submenu. Otherwise the Handles clause has nothing to bind to, or an item stays that does nothing when clicked. I still need to check whether Cari_Borc_Taksit is used anywhere else before deciding whether the form itself stays. I also need to check permission or menu-visibility code that refers to MenuItem229 by name.

The new menu tests find items by Name through Menu_Ogeleri over Ana_Menu and call PerformClick. So a test should pin that MenuItem325 still opens CARI_BIRLES with the title "Cari Hesap Birleştirme İşlemi" and still moves movements and balance to the target account. It would probably be worth also asserting that no item named MenuItem229 is found any more.